When the DPV and P records are saved, the "@sndatum" field gets the Windows user name instead of a timestamp. That corrupts the date column and breaks anything that reads or sorts by it. The field should record when the save happened.

Right now both update blocks, the one with Id "DPV" and the one with Id "P", fill "@sndatum" with Environment.UserName. The user is already stored separately in "@snuzivatel" as App.LogonName. So the date column ends up holding a login string, which looks like a copy-paste slip from the neighbouring parameters. The fix is to pass DateTime.Now, the same way "@csvejdatum" already does two lines above. I prefer that to taking the time once and sharing it, because each block already calls DateTime.Now for its own "@csvejdatum", and this keeps both blocks matching that pattern.

Any existing rows probably still hold user names in that column. Readers that parse it as a date need a look, and cleaning up old rows is a separate question. A test should save both the DPV and the P record and check that sndatum reads back as a valid date close to the save time. It should also check that snuzivatel still holds the logon name.